When a song file is loaded, every note line goes through the song data parser, and the parser has to produce a value for every field whether or not the line actually contains it. I want the parser able to leave a field alone when the line gives nothing usable for it, so the caller starts each note from known defaults. Both song-loading paths should behave this way.

Today both loaders split the buffer on '\n' and walk every line except the last. Each line goes to midiSongDataParser.parseSongData with out parameters for channel, note, vel, duration and auto, then straight into midiSongData.updateSongData under the line's index. Because the parameters are out, the parser must assign all five on every path. It can never say "this field was absent, keep what you had." The caller also has no starting values of its own, since out ignores anything passed in.

I'll switch the five parameters to ref and initialise them to 0 in both loops, one near the top of the file and one in the nested loader further down. Then a line that is short or has an unparseable field probably keeps 0 for that field, and the caller decides the default. Moving the defaults into the parser would hide them from the caller. The parser's signature and body need the matching change, and I still need to look for any other callers. A test should feed a line with missing or bad fields and check that those fields reach updateSongData as 0, while complete lines parse as before.